The level-completion code that rates a finished stage and updates saved stars is hard to read because of its local names. The per-level time limits sit in an array named as if it held stars. A value holding seconds is named as if it held minutes. Other names, such as `t1`, `a` and `NumerdSecond`, say nothing about their contents. The level-unlock check is just as opaque. Please give these locals names that match their contents so the star logic can be reviewed safely. Ratings, saved star values, the total star count and level unlocking must behave exactly as they do today.

`MyComplateLevel` builds a 30-element float array `mystarx` and fills the slots from `beginlevel` to `beginlevel+21` with a time limit in minutes: 1, then 5, then mostly 4, then 3. It parses `myMinute` and `mySeconds` into `numberminute` and `NumerdSecond`, with a failed parse leaving 0. It then computes `mytimethatspentinminute` as seconds plus minutes times 60. It compares that against the limit times 60 divided by 3, then by 2, then by 1, to assign 4, 3 or 2 stars, and 1 star otherwise. Next it reads the saved rating into `t1`. When the new `star` is higher, it stores the new rating and adjusts `totalstarinMenu` by `star-1`, minus `t1-1` if `t1` was above 1. Both completion methods then find the object tagged "SuccessMenu" into `mygameobject` and activate it.

The names are the problem here, not the logic, and two of them point the wrong way. `mystarx` holds minutes, not stars. `mytimethatspentinminute` holds seconds; the comment above it even says 2 min 30 s gives 150. A reader who trusts these names will misread the thresholds. I want `levelMinutes` for the array, `secondsSpent` for the total, and `minutes` and `seconds` for the parsed parts. I want `savedStar` for the stored rating and `successMenu` for the found object. In the unlock check in `LevelSelect` I want `stars` instead of `a`. There I also want to drop the trailing `+ ""` from the key concatenation, since appending an empty string leaves the key identical.

I could restructure the code while I'm here. The 22 assignments could become an initializer, and the three nearly identical comparisons could be folded. I'm choosing a strict rename instead. The thresholds, the array size and the offsets from `beginlevel` are exactly what a reviewer has to compare against the existing comments. A rename-only pass keeps that comparison trivial. Any behavioural cleanup can then be reviewed separately, on its own terms.

The edge cases are about name clashes. `seconds` and `minutes` must not collide with the static fields `myMinute` and `mySeconds`, and they don't, because the names differ. `savedStar` sits next to the static `star`, and the comparison `star > savedStar` must still read the field and the local the same way it did before. `successMenu` is declared once in each of the two methods, so the scopes are separate. In `LevelSelect` I still need to check that no field or other member is already called `stars`, because a local would shadow it silently. The PlayerPrefs keys "CurrentLevelStar" + level and "mytototalstar" must stay byte-for-byte the same, or saved progress would appear lost.

Beyond these two files, I should search the project for any reflection, string lookup or serialized reference to these names. As locals they probably have none, but a quick search is cheap. The existing comments refer to behaviour rather than to the old identifiers, so they remain accurate after the rename.

A test should pin down the rating thresholds. With a limit of 4 minutes, 80 seconds gives 4 stars, 120 gives 3, 240 gives 2 and 241 gives 1. For the first entry, a limit of 1 minute gives 4 stars at 20 seconds or less. A test should also cover the saved-star path. A first finish is saved, because a missing key reads as 0. Raising a stage from 2 to 4 stars adds a net 2 to "mytototalstar", and a lower rating leaves both keys untouched. For `LevelSelect`, a test should confirm that level 2 is always unlocked, and that any other level unlocks only when its predecessor's stored star count is positive.